The radio-signal update for a printer crashes when the received signal string is at least 40 characters long but too short to contain the position for a low-numbered channel. Instead of throwing, the printer should keep its last known signal value.

Right now, when principal.SinaisRadio has at least 40 characters, I pick one character for the printer's channel. Channels above 24 read position Canal, and the others read position Canal + 25, which is index Canal + 24. The only guard is the length check for 40, so a channel of 24 or below can ask for an index past the end of a string that is 40 or more characters but not long enough. Substring then throws. The local sinalRadio also starts at 0, so any path that skipped the read would reset the printer's signal instead of keeping it.

I will start sinalRadio from impressora.SinalRadio and read the character for the lower channels only when Canal + 25 - 1 is below the string length. Otherwise the old value stays, which matches the "value is kept" intent in the comment above. I am not raising the 40 threshold, because shorter strings may still hold the lower channels. The above-24 branch reads index Canal - 1 with no bound, and that still needs a look. A test should use a 40-character string with a channel whose index is past the end, and check that there is no exception and that SinalRadio is unchanged. A second test should check that a channel within range still gets its digit.